BindInternals, the holder type for the BindScope extension property, is registered with a type kind and a property flag that no longer match how the other internals and extension-holder types in the model are now declared. Bring its registration in line with those types, and keep BindScope attachable to any DataObject and carried over by ControlConverter. Inconsistent metadata risks different handling of types that should be treated alike.

Today BindInternals builds its DataTypeInstance with DataTypeKind.Abstract over DataObject and defines BindScopeExtensionProperty with ExtensionProperty | Internal. The similar holders, AnimationInternals, CompositeControl and RemoveOperation, are all being moved to DataTypeKind.CompositeType and have their extra property flags dropped or changed. If BindInternals keeps the Abstract kind and the Internal flag, it probably stands out from the others wherever the data layer branches on kind or flags. So I'm switching the kind to CompositeType to match them. On the property I'm replacing Internal with Hidden rather than just dropping it, because BindScope is infrastructure and should stay out of user-facing member lists. ExtensionProperty has to stay. It is what lets the property attach to any DataObject, and the doc comment depends on ControlConverter copying it. The Runtime and Validation usings look unused, so they can go.

GetBindScope and its setter keep the same cast and the same static property, so callers shouldn't notice. I still need to check whether anything in the project filters on DataPropertyFlags.Internal and expected to find BindScope that way. A test should attach an IBindScope to an arbitrary DataObject, read it back, and confirm it survives ControlConverter. It should also check that the type registers without error and that the property stays hidden from ordinary member enumeration.